When the difficulty changes mid-run and the obstacle pattern list is refreshed, the game keeps picking old layouts. Star layouts pile up with every refresh, and lanes whose lane count has already been used keep drawing from the old difficulty's list. After a refresh, patterns should come only from the current level and difficulty.

RefreshPatternList reloads `patterns` from PatternsData for the current level and difficultyIndex. It then walks the list backwards and moves StarGrab layouts into `starPatterns`. Nothing clears `starPatterns` first, so each refresh appends another set of star layouts. GetPattern builds a per-lane-count list once and caches it in `laneSizePatterns`. The refresh never invalidates that cache, so lane counts already seen keep serving the previous difficulty's layouts. `laneSizeStarGrabs` probably has the same staleness. The fix is to clear all three collections at the start of the refresh. I prefer this over rebuilding the cache on every GetPattern call: it keeps the lazy per-lane-count build and still lets it pick up the new lists. I also update the cache comment so it says the cache lasts until the next refresh, and that other edits are still not seen.

A test should run the game so the caches fill, then change difficultyIndex and call RefreshPatternList. It should check that the star layout count stays the same instead of growing. After more play, every cached per-lane-count entry should belong to the current `patterns` or `starPatterns`.